When the pet auto-loots upgrade jewels ("JewelUp") and max-upgrade jewels ("JewelUpMax"), they are added to the crafting gem counts rather than to the player's upgrade and max-upgrade jewel stocks. Picked-up jewels should be counted in the right stock, so players can use the upgrade jewels they collect.

In the pet's trigger handling in PetsController, both the "JewelUp" and "JewelUpMax" branches increment GameManager.JewelCraft, indexed by the drop's JewelDrop.type. That looks like a copy of the craft-gem branch left unchanged. As a result, upgrade jewels go into the craft array and the upgrade counters never move. The fix is to point each branch at its own counter, numberJewelUP and numberJewelUPMax, using the same type index. The sound, the removal from ListItemDrop and the Destroy call stay as they are. The player's own pickup path probably already uses these counters, but I still need to check it.

A test should give the player an auto-loot pet and drop one jewel of each kind onto it. Then it should check that numberJewelUP and numberJewelUPMax each go up and that every JewelCraft entry stays zero. The test pet also needs a trigger collider, or nothing will ever touch it.